In the crash notification dialog, the code that works out a lane's window title copies the process into a second local variable that only aliases it. Use the process directly so the lookup reads plainly and nothing changes for users.

Right now the block copies `proc` into `procMainForm` and then reads `MainWindowTitle` from that alias. It also passes the alias to `ProcessUtility.GetProgramCommandLine`. The copy is a plain reference assignment with nothing in between, so it adds nothing except a name that hints at a distinct "main form" process that doesn't exist. I'll drop the local and use `proc` in both places. The rest stays as is: the null-coalescing to an empty string, and the fallback that builds "Lane " plus the first command-line argument when the title has no "Lane " and the command line has more than one element. The surrounding try/catch also stays.

This is part of a wider cleanup that removes throwaway locals elsewhere, such as the path builders that now return directly. Since `procMainForm` is declared here, I should check whether it is referenced later in the method before removing it. Behaviour shouldn't change. If there's a test, it should confirm that both a real title and the command-line fallback still produce the same lane string.